On the chain-down screen, when there are more product groups than fit in the panel's grid of labels, the extra groups are not laid out, so some groups cannot be seen or clicked. Every group should get a label, and those beyond the visible area should be reachable by scrolling.

InitPanelLabel computes the number of rows as the panel height divided by the label height, and the number of columns as the width divided by the label width. It then builds that many positions, so any data rows past rows×columns probably get no label. The clean fix is to grow the row count when the data outnumbers the cells: ceil(data rows/columns), guarded for a zero column count. The alternative of shrinking the labels would make them unreadable, so the panel should scroll instead. Since the panel is rebuilt on each scan, the old labels and their fonts should be disposed before clearing them, not just removed.

The test fills GetDownInfo with groups until it has more rows than height/120 × width/240 cells, then scans one more product. It checks that no message appears, that panelDown holds one label per row, and that exactly one label starts with the new product's name. It needs System.Windows.Forms to get the Panel.